Three problems in the fiscal sending flow need fixing. After transmission the invoice is queried a second time with no reason: it happens whatever the response was, and that includes rejections. When a model 55 invoice has no exit date, the DANFE data load fails. And the ICMS base, value and rate for each item never reach the DANFE. Instead they replace the item's CST code. The printed document must show correct CST and ICMS figures for each item, and the query should run only when it is needed.

After the response-code branch, the sending routine calls ConsultarAsync(NotaFiscal) once more with no condition, and only then prints the DANFE. The result is an extra query on every send, whether the result was a success or a rejection. The one case that calls for a query outside the existing branch is duplicity, code 204: the SEFAZ already has the note authorized, and the query fetches its protocol. So I am turning the unconditional call into an else-if on codigoResposta == 204 and adding a short comment that says why. I am leaving the earlier branch as it is.

In the DANFE data load, the exit-date check compares xn["dhSaiEnt"]?.InnerText against string.Empty. If the node is missing, the null-conditional gives null, and null is not equal to string.Empty. The code then runs DateTime.Parse(null) and throws. Using !string.IsNullOrEmpty covers both the missing node and the empty one, and it keeps the modelo.Equals(55) condition.

In the item ICMS loop, the vBC, vICMS and pICMS cases each assign their formatted value to cst. Because of that, whichever of these comes last overwrites the CST, and dr["ItemCST"] ends up as orig plus a number. I need to write these into the fields meant for them: ItemBCIcms, ItemValorIcms and ItemAliquotaIcms. I still need to confirm that those columns exist in the DataTable schema for items, because assigning to a missing column throws.

For tests, a few cases matter. An item with CST 00 and values should give ItemCST "000" along with the right base, value and rate. A model 55 XML without dhSaiEnt should load without errors. And ConsultarAsync should be called on code 204 but not on a rejection.